When a Python module check or pip install times out or the caller cancels, the Python process keeps running in the background, and a caller's cancellation comes back as a plain "false". Timed-out or cancelled runs should stop the process and its children, and cancellation should reach the caller.

Both the check and the install link a timeout token to the caller's token and then await WaitForExitAsync. When that token fires, the wait throws, but nothing stops the process itself. A hung interpreter or pip, plus anything it spawned, keeps going after we have already answered. The bare catch also turns the caller's cancellation into "module missing" or "install failed", so a shutdown looks like a real failure. That is the same leak I am fixing in the terminal bridge.

I will register a callback on the timeout token that kills the whole process tree. Kill can throw if the process has already exited, so the callback swallows errors. Because the registration is on the linked token, both the timeout and the caller trigger the kill. I will narrow the catch with a filter on the caller's token. A pure timeout still returns false, but a caller cancellation propagates. The filter also lets any other exception through while the caller's token is cancelled, which seems acceptable. Tests should check that a timed-out command leaves no child running and returns false, and that a pre-cancelled token throws rather than returning false.